Screens and server code that need the item sitting in a particular bag slot have no shared way to get it from a list of Items. Each place would search by slot on its own. The shared item-list rules should offer a slot lookup that both client and server use the same way.

The shared item-list helper can only tidy a bag with CleanUp, which drops entries with no count or no data, and turn an ItemReward list into Items with ToItemList. Callers such as bag and equip screens probably refer to items by their SlotKey. Without a shared lookup, each caller would write its own Find over the list, and those copies could drift apart. I'll add an extension method on List<Item> beside ToItemList. It returns the first item whose SlotKey matches. This keeps it callable as bag.GetItemBySlotKey(key), in the same style as the other extension.

A missing slot should give null rather than throw, so callers must check for null. Duplicate slot keys would just return the first match. I should update the file's header comment to mention the lookup. I should also check which callers still search by slot by hand and could switch over. A test should pin down three cases: a hit, a miss returning null, and the first of two entries that share a key.